The limited-model form for SummitD and PowerShareX keeps a public LimitedUI flag that nothing needs. Those models' rows already come from their own shown properties, so the flag is dead state. Remove it while keeping SetLimitedUI callable, because other code still calls it.

Right now SetLimitedUI only sets a LimitedUI property, which has a private setter and a public getter. It doesn't hide or drop any rows. The form's rows come from the model's own shown properties, and Gonzo hides or locks whatever a limited model lacks, so there is nothing left for the form to prune. That makes the flag misleading: a reader would expect something to branch on it. Nothing in this file reads it, but I still need to search the project for any reader of LimitedUI before I delete it.

I'm keeping SetLimitedUI as an empty method rather than deleting it. Its callers probably pick it by model type, and keeping it spares them from changing. I'll rewrite its summary to explain why the method does nothing. A test should check that a SummitD or PowerShareX form shows the same rows whether or not SetLimitedUI is called, and that the hidden or locked properties stay that way.